Two tests each cover half of what happens when a recording is mapped again for the same storage. One checks that a new storage number is kept. The other checks that an empty alias keeps the stored one. No test covers the realistic case where both happen in a single re-mapping. I want one test that covers that combined update. It should check that the id stays the same, the new number wins, and the alias survives.

Right now RecordingMappedAgainWithANewStorageNumberKeepsThatNumber maps storage with number 1 and alias "rec". It then maps again with number 2 and the same alias, and checks that the id and the number 2 come back. RecordingMappedAgainWithoutAliasKeepsItsAlias maps with alias "Rec", then maps again with the same number 1 and an empty alias, and checks that "Rec" is still there. Neither test exercises a change of number and an empty alias in the same call. A merge bug would slip through if AddOrUpdateRecordingMapping handles one field only when the other is unchanged, for example by copying one field and resetting the other.

I'm folding both into the first test instead of adding a third. The first mapping uses "Rec" and number 1. The second uses number 2 and an empty alias. In one case the test asserts that the same id comes back, that getRecordingID_Storage(id).ID is 2, and that getRecording(id).Alias is still "Rec". The separate alias-only test becomes redundant, so I drop it. I also add a short summary comment, because the test name only mentions the number.